Code refers to the same protocols, login level and states under several inconsistent names (UidBeta vs ENum_tagInventory_BIS_U, OSA vs IOL), so checks can disagree. Use one consistent naming throughout, and start with no protocol selected rather than pretending CmpHead before any device connects.

Right now Program starts with _curr_ProtocolType set to CmpHead and login level LoginLevelEnum.User. Elsewhere, checks for the same device family use different members. The login form tests ENum_tagInventory_BIS_U while the LED row tests UidBeta. The UDP branch tests OSA while the parameter code tests IOL. If those are meant to be one protocol, some branches never fire. I am settling on BIS_U_61xx_007, UHF_IOL, UHF_Legacy and a lowercase user. Keeping aliases instead would let the split creep back.

Defaulting to CmpHead means any protocol check before a connection behaves as if a CmpHead device is present. An explicit undefined value avoids that. I still need to check each switch or if-chain on Curr_ProtocolType to see whether undefined falls through harmlessly.

The enum definitions, StandByModeEnum.Off and IOStateChangeEnum.Unchanged probably change too, along with every reference. The compiler will catch missed ones, but any ToString() output, such as _currentUserName, now reads "user". Saved settings or comparisons on that text need a look. A test should pin the startup defaults and confirm the BIS U checks agree across forms.